Across the Godot client, the six abilities are still identified by bare numbers: 1 through 6 in switch cases, pattern checks like "AbilityId is 3 or 4", and array sizes like 6 or 7. Nothing in that code says which number is the shield, the nova or the beam, so reading it is slow and changing it is risky. The gameplay presentation code also has an unnamed 35-unit beam muzzle offset. Behaviour should stay exactly the same, but each ability reference should be readable by name and tied to one shared definition.

In the gameplay presentation class, the method that picks a presentation id from the local player's runes switches on abilityId with literal cases. Case 2 checks Aegis, PulseWard, RetaliationCore, WardBloom and Bulwark. Case 3 checks the nova runes. Case 4 checks the volley runes. Case 5 checks the dash runes. Case 6 checks the beam runes. Case 1 checks the primary runes. The reader has to work out from the rune names which ability each number means. The rune-effect filter has the same problem: it skips predicted Push effects when AbilityId "is 3 or 4", and you only learn from the comment that this covers the Primary/Secondary wind presentation. The beam muzzle pose also adds direction times 35.0f, a number that has no name at the call site.

These ids are really one shared catalog of abilities, so I want each case to name its ability through AbilityCatalog: PrimaryId, ShieldId, FireNovaId, InfernoVolleyId, FlameDashId and ArcaneBeamId. The muzzle offset should come from ArcaneBeamAbilityConfig.MuzzleOffset, so it lives next to the other beam settings and not inside a presentation expression. I'll keep the switch shape and the order of the rune checks as they are. The order decides which presentation id wins when several runes apply, so reordering would change behaviour.

I considered a local enum or private constants in this file, but the same numbers are scattered through the UI as well. AbilitySlotControl's icon drawing, accent colours and mana label, RuneInventorySlotControl's labels, DungeonHud's slot list and array size, DungeonEditorPanel's names, and CharacterStatsPanel's socket order all use them. Local aliases in each file would just spread the magic numbers around. The ids need to be compile-time constants of the same type the switches compare against, so they work as case labels and in the "is ... or ..." pattern without casts. Related sizes should follow the same rule. The HUD slot array should use AbilityCatalog.AbilityCount. The equipped-rune array and rune texture table should use RuneInventoryRules.AbilityCount. The bag bound of 120 should use RuneInventoryRules.CharacterBagSlots.

The edge cases are about keeping values identical. Each constant must match the old literal exactly: Primary 1, Shield 2, FireNova 3, InfernoVolley 4, FlameDash 5, ArcaneBeam 6. MuzzleOffset must stay 35. The Push filter must still skip only abilities 3 and 4, and only when neither rune is TempestDash. If any constant were wrong, the switch would still compile but quietly pick the wrong presentation. In the editor's RuneTexture, the modulo by ability count has to keep giving indices 1 through 6 into a 7-element array.

For tests, I'd pin the constant values against the old numbers, and pin MuzzleOffset at 35. I'd also add a check that the presentation-id lookup returns the same id as before for one rune per ability, for example Aegis giving 202 under ShieldId and Beam giving 203 under ArcaneBeamId.